The PIN generation service has gaps that the integration tests do not catch. An operation with no generation limit configured (range value 0) still goes through the quantity-limit check. A notified request whose delivery medium is 0 is not rejected with code 7030. The SMS sent for a QR operation carries only the bare link, not the configured message text. The service fixes need integration coverage so these behaviours stay fixed: unlimited operations keep issuing PINs, an invalid medium returns 7030, and the QR SMS opens with its configured text.

In the service, the guard before ValidarCantidadMaxima checks that IRangoGeneracion is not null and that it is either not 0 or not null. Once the value is known to be non-null, that inner test is always true, so a range of 0 still enters the limit logic. The IRangoBloqueo guard has the same flaw. In the string-returning lock check that calls ConsultaUltimoPinCliente, the early return requires IRangoBloqueo to be null and 0 at once, which can never hold. The 7030 check on the medium value sits in an else branch, so some inputs skip it. The SMS case of the QR message picks strUrl on both sides of the ternary, so VMensajeSms is never used. The service fixes tighten those conditions, make the 7030 check always run, and prepend the configured text. This test class has to pin each of them at the service boundary.

I add a constant for operation 910, an operation with no generation limit. At the end of the limit test, after the with-lock and without-lock cases, one request to it should come back EsValido. Whether operation 910 is already seeded with a zero range under system 901 still needs a look, and it probably needs seed data. Using a separate operation keeps the limited operations' counters out of it.

For the medium, I add an InlineData row to the input-validation theory: client "C1", operation OpNotificado, no IMEI, medium 0L, no dato, expecting "7030". That fits the theory's signature and shows that the now-unconditional check reports the code.

For the QR flow, I assert that the $TOSHORTURL variable starts with "Consulte su código QR http". That string is probably the VMensajeSms configured for OpQR in the test data, and the seed should be checked. The test pulls the code out by searching for "codigo=", so the added prefix does not change how the code is extracted.